The settings and edit dialogs put their label-and-field grids into a table that stretches across the whole window. Because of this, rows spread out oddly or fill the form instead of sitting compactly at the top. The grids should size to their content and stay at the top. In the basic settings dialog, the unit and template drop-downs should bind to lists of model objects rather than raw data tables.

Each of these forms builds a TableLayoutPanel in code and sets Dock to DockStyle.Fill. That makes the panel take the whole client area, so its rows are laid out against the full form height rather than at the size of the labels and text boxes in them. I'll switch to DockStyle.Top with AutoSize = true so the panel is only as tall as its rows. I'm doing this instead of tuning row styles per form. I'll apply it the same way in basicSettingsFrm, editGoodsSortAndGoodsFrm and the other dialogs that build the same kind of grid. The buttons or other controls docked below still need a check, because docking order affects whether they overlap.

In basicSettingsFrm I'll also bind cboUnit and cboTemplates to GetModelList("") instead of GetAllList().Tables[0] and GetList("").Tables[0]. The other forms already read settings this way. DisplayMember and ValueMember ("UnitDesc"/"UnitID", "tmpName"/"id") must match public properties on the model classes, and that probably holds but needs a look. A test should confirm that SelectedValue still restores bs.ScaleUnitID and templatesID, including the -1 fallback when no unit is set.